The QcStatements parsing and OID decoding code is harder to read than it should be. Variable names like `ostrLen`, `endIndex` and `endIndex2` do not say what they measure. The OID digit accumulation assigns to `value` inside its own expression and adds a cast that does nothing. The trimming helper overwrites its input variable before returning it. I would like this code tidied so that it is easier to review and maintain, with parsing results exactly as they are today. The same goes for a redundant cast in the XML date helper.

In the QcStatements loop, each statement begins with a SEQUENCE tag. The code reads the statement's length into `ostrLen` and then records the position just after that length as `endIndex`. Everything after that depends on `endIndex + ostrLen` being the first byte past the statement. It is the guard before the inner SEQUENCE, and it is where `index` jumps when the OID is unsupported. The names suggest an octet string and an end position, which is the opposite of what they hold. I plan to rename them `statementLength` and `statementStart`. The inner pair becomes `seq2Start`, which matches the existing `seq2Len`. The renames have to reach every use: the guard before the inner SEQUENCE, the language loop bound, the two jumps past the inner sequence, and the final jump to the next statement. Otherwise the code will not compile. The existing comments already describe the arithmetic, so I only reword them to use the new names.

The OID decoding line `value = (value = value << 7) | (Int32)(oid[i] & 0x7F)` assigns to `value` twice. Only the outer assignment matters, because the inner one is overwritten straight away. The `(Int32)` cast is redundant, since masking a byte with an int literal already gives an int. Writing it as `(value << 7) | (oid[i] & 0x7F)` yields the same result, probably with `value` declared as an int. That is worth confirming when I edit.

The trimming helper copies `endIndex` bytes into `res`, assigns `res` back to `data`, and returns `data`. Returning `res` directly is clearer. I still need to check that `data` is an ordinary parameter there and not passed by `ref`. If it were `ref`, dropping the assignment would change what callers see. In the date helper, the explicit `(DateTime?)` cast on `Convert.ToDateTime` probably does nothing, because the other branch of the conditional is already `DateTime?`. I remove it.

None of this should change behaviour, so tests should pin down current results. One case is an OID containing multi-byte arcs, such as 0x86 0x48 decoding to 840. Another is a QcStatements extension that mixes supported statements, an unsupported OID that must be skipped, and the language-list statement producing a string like "0.4.0.1862.1.5=en; cs". The last is the trimmed array length.